The payment cheque-to-account business class no longer compiles against the reworked shared interfaces. SanadBusiness.SaveAsync has a new parameter order and now takes an array of document/guid links, and context-bearing business objects are expected to declare the shared context interface. This class needs to match both.

PardakhtChequeEntezamiBusiness implements only IPardakhtChequeEntezami. Its save path builds a voucher and calls sanad.SaveAsync(system, token, true, true, tranName, detCover, tuple), passing a single Tuple<Document, Guid> that ties the voucher to the cheque. The SanadBusiness signature has been reworked. In the sibling ReceptionChequeEntezamiBusiness, the call now passes one boolean before tranName, then the cover list, then the second boolean, then an array of tuples. So this call site breaks at compile time, or binds the wrong arguments. I'll rearrange it the same way: true, tranName, detCover, true, new[] { new Tuple<Document, Guid>(Document.Cheque, ChequeGuid) }. I'm assuming the two booleans keep the same meaning in their new positions; that is worth checking against SanadBusiness before I rely on it.

The reception class and AdvTokensBusiness also now declare PacketParser.Entities.Interfaces.IHasContext. The class already exposes ContextGuid, so adding the interface should need no new members, though that still needs a look.

A test should save a payment cheque and confirm two things: the voucher is created inside the same transaction, and it is linked to the cheque under Document.Cheque.